This skinned text box control is never released after it is disposed, because the skin manager's theme-changed event keeps holding a reference to it. Its border painting also creates a Graphics object on every paint that is never disposed. Disposed controls should be collectable, stop reacting to theme changes, and stop leaking drawing resources while they paint.

During initialization the control subscribes UpdateImagesOnSkinChanged to Get.SkinManager.SkinThemeChanged. Nothing ever unsubscribes it, as the comment next to the subscription admits. The skin manager therefore keeps every instance reachable and keeps calling UpdateImages on controls that may already be disposed. I will detach the handler in Dispose(bool) when disposing is true and update that comment. I only detach when m_newOne is false. The subscription sits in an initialization path, and m_newOne probably marks instances that never went through it. Removing a handler that was never added is harmless, but the guard keeps Dispose matching the setup. I still need to confirm what m_newOne means.

The border drawing calls CreateGraphics().DrawRectangle and drops the result. That leaves a GDI-backed Graphics for the finalizer on every paint. I will put it in a using block next to the existing Pen. It still draws through its own Graphics, not the Paint one, so what appears on screen does not change. A test should show that a disposed control no longer receives SkinThemeChanged, for example that UpdateImages is not called after Dispose. It should also show that repeated painting does not grow the count of undisposed Graphics objects.